The tests hardcode the module's identifiers. The Harmony owner ID "realmofthrones.core" and the settings folder and file name are written out as literals in the tests. If the module's IDs change, the tests silently look for the wrong owner or write settings to the wrong place. The tests should follow whatever identifiers the module actually uses.

Right now ModuleLoadPatchesEveryHarmonyPatchClassAndTheRunTimePatches walks Harmony.GetAllPatchedMethods. It collects the declaring type of every prefix, postfix, transpiler and finalizer whose owner equals the literal "realmofthrones.core". That only stays correct while SubModule keeps using that exact Harmony ID. If the ID changes, the set comes back empty and the failure points at the patches rather than at the mismatch. The RBM test has the same weakness: it writes to a hand-typed "RealmOfThrones/RealmOfThrones_v1.json".

Instead, I read the ID from the live instance. I take SubModule's private _harmony field through AccessTools from Launcher.Host.SubModule and use its Id. Adding a public constant would also work, but it would change production code only to serve the tests. For the same reason, the RBM test should build ROT.ROTSettingsMCM and take the path from its FolderName and Id. I should probably also check any other tests that still hold these literals.